After the can curves are moved, the outline, label and dimension/temp layers are refreshed, but the height markings stay where they were drawn. They still show positions measured before the move, so the drawing displays stale height information. These leftovers should be cleared along with the other measurement layers.

After the curves move and the entities regen, the method removes and rebuilds OutlineLayer from GetLayerCurves, calls AddBoundingOutline, then AddLabel, and clears DimensionLayer and TempLayer. The comment explains why those two are only cleared and not rebuilt: the body limits were measured at the old position. HeightLayer is explicitly left alone, and the comment says so. Height markings depend on those same old measurements, so they end up floating at a stale location next to a freshly rebuilt outline.

The fix is to clear HeightLayer right after TempLayer, using the same RemoveEntitiesOnLayer call, and not rebuild it. Rebuilding it would need the limits measured again, and the code avoids that for the dimension layer too. I'll also rewrite the comment so it lists HeightLayer with the other cleared layers. A test should move the curves and then assert that HeightLayer has no entities, while OutlineLayer is still repopulated.